Charging a laser shot shows nothing on the gauge. A full charge fires a shot no bigger than a normal one. Damage never sees a full charge as special, so it can't get past shields or steal coins. A full charge should pay off visibly and in play.

The charging step raises added_laser_speed and added_laser_size each tick and clears fully_charged_laser, but it never tells the LaserGauge how far along the charge is. When firing, both tag branches set laser_prefab.tag to "laser". So Damage, which checks for "fully_charged_laser" to let a shot pass shields and steal score as coins, never takes that path. The bullet is also created at the prefab's size, so the growth in added_laser_size has no effect on screen.

The fix has three parts. While charging, I push elapsed_charge_time / max_charge_time to the gauge's SetFillAmount. I tag fully charged shots "fully_charged_laser". I multiply the new bullet's localScale by added_laser_size after Instantiate. Scaling the instance keeps the shared prefab's scale unchanged. The tag, though, is still written on the prefab, so the else branch must keep resetting it for normal shots. I should check that elapsed_charge_time can't run past max_charge_time and overfill the gauge. I should also check what added_laser_size starts at, since an uncharged shot should stay normal size. A test should charge two ships and check the gauge's fill partway through. After release, it should find two "fully_charged_laser" shots that are larger and faster than normal. It should also confirm that they destroy an asteroid, pass a raised shield, and move lost score to the shooter as coins.